On a service record (clsSluzba) there is no easy way to see how far that service has already been billed. Stays can now report their billed period, so services should too. The value should be the end of the latest non-cancelled billing, and empty when there is none or the record is new. The services collection should also use the same shared-collection load strategy as stays.

Right now clsSluzba sets its SharedCollectionLoadType to AllMembers in GetLoadParams and then overrides it to None in UpravLoadParams. That means the shared collection is effectively not kept. Stays (clsUbytovani) are moving to LargeOnDemandUpdateIfPossible in both places. I want services handled the same way, so they load on demand and take updates where possible. The base params become SmallStatic. UpravLoadParams keeps its empty initial load ("WHERE 0=1") and only switches the type. I should still check how the base class treats that mix of types in the two places, since I'm inferring it behaves sensibly.

The new piece is a read-only VyuctovanaDo property of type Date?. It mirrors VyuctovanoDo on stays and reads from the VyuctovaniSluzeb child collection. It returns Nothing when the object IsNew, since no child rows can exist yet, or when the collection is empty. Otherwise it returns the maximum Konec. The summary says "not cancelled". I'm assuming VyuctovaniSluzeb already excludes cancelled billings, which I still need to verify. If it doesn't, the property needs a filter.

Tests should check three cases: Nothing for a new service, Nothing for a service with no billings, and the latest Konec when there are several billings. If the cancellation filter lives in the property, a cancelled billing with a later end must be ignored.